When a download is cancelled while a retry is happening, it does not actually stop. It carries on into the transfer even after it has reported itself as cancelled, and it can go on to write a new file. A cancel made from the retry handler should end the download for good. No file should be written, and the download should stay in the Cancelled stage. Callers need to be able to rely on a cancel taking effect.

Today the start path checks CancelRequested and, if it is set, fills in Results (Ended, Reason "Canceled", Stage Cancelled) and fires OnDownloadComplete. Then it keeps going. The comment there admits it: execution carries on, and only the read loop's cancel check stops the transfer. A cancel raised from OnRetryOccurred lands before that read loop runs. So the download probably starts over after the retry, and whatever it does next can overwrite the Cancelled stage. My fix is to return true right after reporting cancellation. That ends the download at that point, and I don't have to rely on later checks or add more of them deeper in. I'll reword the comment so it describes the early exit.

For the test, I'll reuse the ServerDoesNotSupportResume scenario in DownloadRulesTests. I add a cancelOnRetry flag, and when it is set the OnRetryOccurred handler calls d.Cancel(). The test seeds a 5000-byte partial file and runs shorter.bin again. It then asserts that the stage is Cancelled and that no file exists at the path. That second assertion probably relies on the resume-unsupported retry clearing the partial file before the handler cancels, so I should confirm that ordering holds.